Every instance of ImageListBackgroundEditor keeps its own XML serializer for copying and pasting section formats through the clipboard. Building that serializer is costly, and opening many editors repeats the work and holds extra memory. One serializer should be shared by all editors, with copy and paste behaving exactly as they do now. The top and bottom margin edit handlers also need to record the user's edits in the change-tracking fields that the rest of the editor now reads.

Today `TryCopyFormat` and `OnPasteClicked` read `this.xmlSerializer`, an instance member. Copy serializes `sectionFormat.GetState()` into a string for the clipboard. Paste deserializes the clipboard text back into a `State<SectionFormat>`. Both first check that the serializer is not null and stop quietly if it is. The serializer depends only on the state type, not on the editor, so a per-instance copy adds nothing, and `XmlSerializer` construction is known to be expensive. I plan to make it a static member of the class, built once, and reference it without `this.`. Whether it is built eagerly or lazily is decided at the declaration and construction site, which is a separate edit I still need to make. I keep the null checks, so a serializer that fails to build still disables copy and paste rather than throwing.

The margin handlers, `OnTopMarginEdited` and `OnBottomMarginEdited`, set `topMarginEdited` and `bottomMarginEdited` and then call `RefreshPreview`. The other edits in this change probably drop those two fields in favour of `videoSourceChanged` and `posterImageChanged`. So the handlers must set those instead, or they will not compile. I still need to check where those fields are read, to confirm that a top-margin edit and a bottom-margin edit still lead to the same save behaviour as before. The comment above them still says the flags record which margins the user has typed in, and those new names do not obviously match that.

Tests should cover three things. Copy then paste must round-trip a `SectionFormat` through the shared serializer. Two editor instances must use the same serializer object. Editing each margin must set the expected flag and refresh the preview.